The login and lobby scenes build only their cameras, so entering LoginScene or LobbyScene3D yields no LoginPanel and no LobbyMain for the game code to find. Both scenes should come up with their expected objects, so that login and the lobby actually run.

Today every registered scene's builder just calls BuildCameras. The comment above the registrations already says what each scene should hold: LoginScene needs a LoginPanel under the UI camera, and LobbyScene3D needs a LobbyMain tagged main_control. The other scenes stay camera-only for now. Now that CUIWindow and CWebService are in the build, login can actually proceed, so these two scenes are next. I use Prefabs.Build for both. For the login panel I pass the result of BuildCameras as the parent, on the assumption that it returns the UI camera object. I should check that before relying on it. For the lobby I build the cameras, then build LobbyMain with no parent and set its tag to "main_control", probably because the game looks it up by that tag.

A test should load LoginScene and find a LoginPanel whose parent is the UI camera. It should also load LobbyScene3D and find an object tagged main_control that carries LobbyMain.